When a project file is opened, it should come up on the view it was saved on. When no active view is recorded, it should use the file's default view. It should fall back to the Gantt chart only when that view isn't available. Today, opening can land on a view the app can't actually show.

Right now, after ConstructViews, I call SwitchToView with mppFile.ActiveViewData?.Name. If that is null I fall back to the localized "kView_Gantt_Chart" name. Two things are missing. When there is no active view, the file's DefaultViewName is ignored. And the name is never validated, so a saved view that has no screen in pvScreens, or is not in mppFile.Views, gets handed straight to SwitchToView. That can probably leave the window on nothing usable.

I'll pick the first candidate as the active view name, then DefaultViewName. I'll use it only if pvScreens has a key for it and mppFile.Views contains it. Otherwise I'll use the Gantt chart. Both maps have to be checked, because a view known to the file but without a constructed screen is just as unusable as the reverse. Both names can be null, so I coalesce to an empty string before the first ContainsKey. The && short-circuit then keeps a null key away from the Views lookup. Tests should cover four cases: a saved active view, no active view but a default, an unknown name, and both names null.